The UISchoolAdmin wrapper exposes its native methods, including Init, InitData, ClearData, SelectMember, ExpelMember, MarkMember, GetAccessLevel and DestroyUI. But it never looks up the native class or any of the method handles those calls depend on. Every handle stays zero, so the first call from managed code into the school administration UI fails instead of reaching the game. The class should resolve its native class and all its method handles before first use, so mods and tools can drive the school admin screen the same way they drive other UI classes.

Right now UISchoolAdmin declares a set of private static readonly IntPtr fields: NativeMethodInfoPtr_Init_Public_Virtual_Void_0, NativeMethodInfoPtr_InitData_Public_Void_MapBuildSchool_0, the MemberData-taking methods, GetAccessLevel, DestroyUI, the constructor, and the two Init lambdas ending in b__14_0 and b__14_7. Nothing in the class assigns them. Il2CppClassPointerStore<UISchoolAdmin>.NativeClassPtr is also not set from here. Any wrapper method that passes one of these handles to the runtime is passing zero, and that is the failure I want to remove.

The cause is simply that the type has no static initialization step. Because the fields are static readonly, they can only be written from a field initializer or from a static constructor. I'll use a static constructor. The class pointer has to be resolved and il2cpp_runtime_class_init called on it before any GetIl2CppMethod lookup, and a constructor body makes that order explicit. Field initializers run in declaration order, so the class-pointer dependency would hide in the textual layout and break quietly if someone reorders fields. The sibling classes UIPropInfo, SpecialBattle61 and SpecialBattle65 are getting the same kind of constructor, so this keeps the pattern uniform. It also means the lookups run once, lazily, when the type is first touched.

The constructor first resolves the class with GetIl2CppClass on "Assembly-CSharp.dll", with an empty namespace and the name "UISchoolAdmin", and runs the runtime class init. It then fills each method pointer with GetIl2CppMethod, passing false for the generic flag, the method name, the return type name and the parameter type names. The string arguments need the most care, because a mismatch gives a zero handle rather than an error at startup. Methods taking MemberData must name the nested type as "UISchoolAdmin.MemberData". GetSubordinateDepartment and GetAccessLevel return "System.Collections.Generic.List<SchoolDepartmentType>", spelled that way. InitData takes "MapBuildSchool". The constructor is ".ctor", and the two lambdas must use the exact runtime names "<Init>b__14_0" and "<Init>b__14_7". The names carry these suffixes, and I won't guess at what the suffixes mean. I'll copy the names as the runtime reports them.

Init and DestroyUI are virtual overrides of UISchoolAdminBase. Looking them up on UISchoolAdmin's own class pointer should return this class's implementations. Whether the wrapper methods then dispatch virtually is a separate concern I'm not changing here. I'm also not touching the properties such as school; their accessors probably rely on their own field handles, and those still need a look to confirm they are resolved somewhere.

Beyond this file, the other classes with the same missing initialization need the matching constructor. For SpecialBattle61 and SpecialBattle65 that includes NativeFieldInfoPtr entries resolved through GetIl2CppField, with names copied exactly even where they look misspelled, such as "defebseNum". If any of those classes has a base wrapper whose class pointer must exist first, its initializer should already run when the base type is touched, but I'll check that nothing reads a derived pointer during base setup.

A test should touch UISchoolAdmin after the runtime has loaded. It should then assert that NativeClassPtr is non-zero and that every NativeMethodInfoPtr field is non-zero, read by reflection so a typo in a signature string shows up as a specific failing field. A second check should construct the wrapper and call ClearData or GetAccessLevel without hitting a null-handle fault.